The ticketing error class cannot describe several failures that the backend now reports: no products found, a failure when refreshing barcode time, a ticket limit being reached, and a ticket not being available. It also cannot name the local-checkout ticket fetch or the add-to-shopping-cart step as the process where an error happened. Callers need these distinct errors so they can react to and show each case correctly, instead of falling back to a generic error.

EvletroTicketingError holds an ErrorTypes enum (InternalServerError, TicketSaving, TokenSaving, NoRelationId, and others) and a second enum of process names ending in UnsubscribeContract and GetUserContractsRequest. New backend responses and the new local-checkout and shopping-cart flows have nothing in either enum to map to. I'll append the new members at the end of each enum so the existing numeric values stay the same, in case anything stores or compares them as numbers. NO_PRODUCTS_FOUND, TICKETLIMIT and TICKET_NOT_AVAILABLE are in upper case, probably because code elsewhere parses the server's error code string straight into the enum. That means the names have to match the server exactly rather than follow PascalCase. The same probably holds for the new process names.

I still need to look at any switch over ErrorTypes or the process enum, such as message lookups or localization, and add cases for the new members. The new callers in the checkout and cart code also need wiring up. A test should check that each server code string parses to the intended member, and that the existing members keep their values.